Sign-in to the alert server never picks up the auth cookies. If the server URL is configured as a bare host name, the check that navigation has come back to the server never matches. Even when it does match, the sign-in's session cookies are already gone by the time they are read. Once sign-in finishes, the app should reliably get those cookies, however the server URL is written.

Today GetCookies begins by calling InternetSetOption with INTERNET_OPTION_END_BROWSER_SESSION, which clears every in-memory cookie. Only after that does it call InternetGetCookieEx. The session cookies set during sign-in live only in memory, so the clear wipes them before they can be read. The clear still makes sense as cleanup, so I'm moving it to after the read has filled cookieData and before the return. The read then sees the session cookies, and they are still dropped afterwards.

The second problem is in the Navigated handler, which compares e.Url.ToString() with _chimeUrl as raw strings. A Uri adds a trailing "/" to a bare host, so a value like "http://host" never equals the navigated URL. I'm comparing against new Uri(_chimeUrl).ToString() so both sides are normalised the same way, keeping the ordinal ignore-case comparison. Configured URLs that have a path or query still have to match exactly, which I'm leaving alone. A test should pin two things: a bare-host _chimeUrl matches its navigated URL, and cookies set in the session are still returned by GetCookies.